Right now the garage is parented straight to the canvas, so it can be opened and its Oyna button pressed before any mode, region or level has been chosen. That starts a race with no level settings saved. The garage should only be reachable from inside the level menu, after those choices are saved, so that playing from it loads the right map and level.

The scene builder in Sahneler makes the garage object with obje("garaj", canvas). That puts it alongside the top-level menus, so its ozellikCekmeGaraj component with the four upgrade keys (maksHiz, frenGucu, vites, suspansiyon) can be active on its own. Its Oyna can then run before bolgeSecme has saved a region and level. The fix is to parent it under levelMenu. It then only becomes active once the player has gone through menuKontrol.oynaBasildi and picked a region, which saves the mode, region and level. I could instead add checks inside the garage's play method for missing prefs, but that is harder to get right. Where the garage sits in the hierarchy should already make that state impossible.

Other code that finds the garage by its path probably needs a look. Lookups like "garaj/vitesDeger" might still resolve, but anything that assumes it is a direct child of the canvas could break.

The test should check these things:
- calling garaj.Oyna from the main menu reports no active garaj and stays on "menu".
- after choosing kar, upgrading and playing, it loads "oyun" with harita_kar_1(Clone) and level 1 shown.
- no script errors appear.